The add-in still relies on the old iFileCoreBase taxonomy layer and on taxonomy-detail dialogs living under TaxonomyViewer. Taxonomy lookups and the shared placeholder class are meant to come from the newer core and taxonomy-loading libraries, so every caller has to use those. Until this file and its neighbours are moved over, the package code points at two different stacks and will not build cleanly against the new ones. The goal is the same behaviour: element lookup by href, the Arabic-label branch and the element-details dialog all keep working on the new libraries.

This file builds a TaxonomyViewer.NewElement for an element that isn't in the template. To do that it news up iFileCoreBase.Manage.TaxonomyManaging, calls GetElementDetailByHref with pel.ElHref and copies Name, Balance, Type and PeriodType from the returned iFileCoreBase.Objects.XsdElement. It then checks the static language field for "ar" to decide whether to fill ArabicLabels. Separately, for both a PrimaryElement and a DomainElement, it opens TaxonomyViewer.TaxonomyElementDetails. Those types are moving: taxonomy management goes to TaxonomyLoader, and the details form to iFile.iFileCore.UI.Forms.

The fix is a mechanical retargeting. TaxonomyManaging, XsdElement and the static language check switch to their TaxonomyLoader versions, and both dialog constructions switch to the iFileCore form, still taking the element and lblValue. Because Placeholder now lives in iFile.iFileCore.Classes, and iFile.Classes is still imported here, a bare Placeholder could be ambiguous or resolve to the wrong type. A using alias pins it to the core one, and I'd rather do that than fully qualify every use. The sibling files need the same alias plus the TaxonomyLoader swaps, including XbrlType.IsStringType and DefinitionArc. I'm assuming the new XsdElement exposes the same property names, and I still need to confirm that.

GetElementDetailByHref can return null for unknown hrefs. Some other callers check for that, but this path dereferences xe straight away. I'm leaving that as it is, but it's worth a look. A test should load a taxonomy and build a NewElement from a known href, checking name, balance, type and period type. It should also check that the "ar" branch still fills ArabicLabels with the label role and value, and that both details dialogs open for a primary and a domain element.